This test class builds raw 0x64 sensor datagrams by hand: header bytes, line numbers, big-endian pixel values, the thermistor line with its status byte, the terminator and the XOR checksum. That duplicates the framing that the project's other tests rely on, so the copies can drift apart. The tests should send a frame whose pixel (x, y) is 10·y + x tenths of a degree, with a given status, using the project's shared datagram support.

Right now the private `send` computes the length as 8 + 2·values + 1 for the thermistor line. It writes 0x7F, the length, 0x64, 0x03, the sensor number and the line number into fixed offsets, then the values big-endian from byte 12. The status goes at byte 18 for line 0x30, followed by 0x80 and an XOR checksum over everything before it. `sendFrame` calls it for lines 1..YSIZE with XSIZE+2 values starting at x = −1, then sends line 0x30 with 250, 250, 250 and the status. All of this mirrors the sensor protocol, and keeping it private here means any protocol fix has to be repeated in this test.

I'm replacing both pieces with a loop over `SensorDatagram.wholeFrame`, which probably already exists as the shared builder. I pass it the sensor number, the pixel function (x, y) => 10·y + x, and the status, and hand each datagram to `CommandClass.Instance.dataReflesh`. I'm not moving `send` into a shared place myself, because one builder already exists and a second would bring back the duplication. I still need to check that `wholeFrame` reproduces the edge columns at x = −1 and x = XSIZE and puts the status on the thermistor line. Otherwise the pixel expectations here will shift. After this `Enumerable` may be unused in the file, so the using list deserves a look. The existing assertions should still pin pixel (x, y) to 10·y + x tenths and show that the status passed to `sendFrame` reaches the sensor.